The scan-and-go and profile item lookups for a market still return data that has been soft-deleted. If the market record is marked deleted, or the user's registration for that market's event is marked deleted, both queries behave as if the record were live. The user then sees a market that should be gone, or appears registered when the registration was removed. Both lookups should ignore soft-deleted markets and soft-deleted registrations, consistent with how deleted records are meant to be hidden elsewhere in the app.

Both `GetScanAndGoItem` and `GetProfileItem` build a Couchbase Lite query the same way. They select from the market collection and left-outer-join the registration collection on matching `eventCode` plus a case-insensitive match of `profileId` against `user.Id`. They filter with a WHERE on `marketId`. Nothing in either the join condition or the WHERE looks at a deleted flag, so soft-deleted documents on either side pass straight through.

Where each condition goes matters because of the left outer join. The registration filter has to go into the ON clause, not the WHERE. If I put "registration not deleted" in the WHERE, a market with no registration row would have null registration properties and could drop out of the results. That would turn the outer join into an effective inner join and break the unregistered-user case. Inside the ON clause, a deleted registration simply fails to match, and the market still comes back with an empty registration side. The market's own not-deleted check belongs in the WHERE, ANDed with the `marketId` equality. For the predicate itself, I want to reuse `_dataSource.QueryHelper.GetIsNotDeletedExpression<T>()` with `RegistrationEntity` and `MarketEntity` rather than hand-write property checks. That keeps the definition of "not deleted" in one place. I still need to confirm that the helper qualifies the property with the right collection alias, since both collections take part in the join and an unqualified property could be ambiguous.

The two methods are near-duplicates, so both need the identical change. Tests should cover four cases for each method:
- A deleted market returns nothing.
- A live market with a deleted registration still returns the market, but with no registration data.
- A live market with a live registration returns both.
- A live market with no registration at all still returns the market.